When the voucher check cannot get a clean answer, it reports false, so callers treat a missing row, a non-boolean result or a database error the same as a real "false". Such failures should report true so they are not read as a confirmed negative.

Right now `flag` is assigned only when `Convert.ToBoolean(cmm.ExecuteScalar().ToString())` succeeds. If the procedure returns no row, `ExecuteScalar` yields null and `ToString` throws. A numeric result such as "1" throws a `FormatException`. Both land in the catch, which shows a `DravitroMessage` and leaves `flag` at its earlier value. The comment describes that value as false. So every failure path collapses into false, and callers cannot tell it apart from a real "False" coming back from the procedure.

I will set `flag = true` explicitly inside the catch and keep the message. This keeps the fallback next to the error, instead of changing how `flag` starts before the try. That might have other readers I still need to check. I will also update the comment to say failures give true.

One edge case: any numeric result, "0" included, now also gives true, because numeric strings still throw. Parsing integers would be a separate change.

Tests should cover these cases. A null result gives true. "True" and "False" in any case pass through unchanged. "1" gives true. A thrown database error gives true and still shows the message.

The callers of this method probably need a look to confirm that true is the right conservative reading for them.